Every data-access method for user–team links in this class opens a SqlConnection and closes it only when the stored procedure call succeeds. If the call throws, such as a SqlException, a failed cast of the inserted key, or a connection problem, the catch block handles the error but the connection stays open until the garbage collector reaches it. Under repeated failures this can drain the connection pool. Each method should release its connection however it exits, and return values, error handling and the stored procedures called should stay exactly as they are.

Each method in this class follows the same pattern. It creates a clsConnection, calls GetConnectionString to fill strConnection, builds a SqlConnection from that string, sets up a SqlCommand for a stored procedure, runs it, sets blnRetVal to false when the row-count check fails (insert instead casts ExecuteScalar's result to int), and then calls cnn.Close(). The whole body sits inside a try, with catch blocks for SqlException and probably others. Close is only reached on the normal path. One comment in the select method already says so: on an exception the connection is left open until it is collected. That is the fault. Any exception between Open and Close skips the Close, and the catch never closes the connection because cnn is scoped to the try.

The same holes appear in the select-one, select-all, delete-one, delete-all, insert and update methods, and in the four foreign-key select and delete methods for user and team. Insert is the clearest case. It casts ExecuteScalar's result to int, and the existing comment says a null or other type throws. That throw jumps past Close every time.

The code allows a few ways to fix this. I could hoist cnn above the try and add a finally that closes it. That means declaring it as null outside and adding a null check in every method. Or I could close it in each catch block, which duplicates code and still misses any exception type that isn't caught. Wrapping the existing construction in a using block is the smallest change. Dispose runs on every exit path, including when the exception propagates out to the outer catch. Nothing outside the block references cnn, so narrowing its scope is fine. I'll keep the explicit cnn.Close() inside the block. It is harmless next to Dispose, and it keeps the success path reading as it does now. I'll update the select method's comment so it says the using block handles disposal on exceptions.

Because of the edge cases, I'll put the using around only the connection and leave everything else where it is. GetConnectionString still runs before the block, and its result is still overwritten by the later row-count check, as the existing comment notes. I am not changing that behaviour here. Disposal happens before control reaches the catch, which is fine because the catch blocks only handle the error and never touch cnn. In insert, rintPKRowJustInserted keeps its prior value when the cast throws, the same as now. The SqlCommand is still not disposed. I could wrap it too, but the connection is the resource that matters for the pool, and I'd rather keep this change narrow and identical across methods.

No other code has to change. The method signatures, ref parameters and return values stay the same, so callers are unaffected. For consistency I'll keep the body indentation as it is rather than reindenting every line, so the change stays easy to review across all ten methods. A later cleanup can fix the formatting.

A test should force a failure inside the block. Pointing spSelect1UserTeam at a missing procedure would raise a SqlException, and an insert whose procedure returns null would make the cast throw. Then check that the connection is released. One way is to loop the failing call more times than the pool's maximum size and confirm that later calls don't time out waiting for a pooled connection. The tests should also confirm that successful calls return the same blnRetVal and inserted key as before.